The types and members the module exposes to managed callers have short, meaningless names. A 3-component vector is `glm.bc`, a 3x3 matrix is `glm.bb`, a 4x4 matrix is `glm.bm`, a 4-component vector is `glm.ch`, and the serial-port handle is `ts`. The flag that controls MARS control teardown is `aeh`, and various std containers are named the same way. Anyone writing or reading calling code has to guess what each one means. I want these exposed to callers under descriptive names that say what they are. The behaviour of the tested functions must not change.

Today the program tests cast raw float buffers to these types before calling into `Module1`. Three floats are passed as `glm.bc*` and nine floats as `glm.bb*` to `MultiplyVectorMatrix`, `DivideVector` and `ScaleMatrix`. Sixteen floats go through `glm.bm*` for `TransposeMatrix`, and four-float slices of that array go through `glm.ch*` for `SubtractVector`. The serial-port test builds a `ts` on the stack, and the MARS control test casts `&c` to `ts*` to attach and read a `SerialPort`. It also sets the static `Module1.aeh` to change what `DestroyMarsControl` does. While `aeh` is false the port is still there after teardown. Once it is true, the first int of the control ends up zero. The names give a reader no help. The only way to learn that `bc` is a vec3 is to count the floats in the test.

The renaming itself happens in the module and affects every caller. These tests and the std tests, which use `std.tg`, `std.bd`, `std.sy` and similar names, are the callers that must follow. I will map the names from how each one is used. The 3- and 4-float vectors become `vec3` and `vec4`, and the 9- and 16-float matrices become `mat3` and `mat4`. The handle holding a managed reference becomes `gcroot`. The teardown flag becomes `MarsControlOpen`, since the test turns it on before expecting the full cleanup. I could instead add local aliases in the test files and leave the module alone. I'm rejecting that because every other consumer would still see the opaque names, and the aliases would drift out of step.

This is a rename only, so every assertion stays as it is: the expected products and quotients, the transpose index check, the subtraction results, and the zeroed first int after the second `DestroyMarsControl`. Those unchanged checks are what confirm that nothing moved except names. The `try/finally` that sets `MarsControlOpen` back to false has to stay. The flag is static and would otherwise leak into other tests. Pointer-identity checks, such as `MultiplyVectorMatrix` returning its output pointer and `SetSerialPort` returning `&h`, need the new pointer types on both sides of the comparison.

Anything else that still uses the old names needs a look, probably including other test files and the module's own call sites. I should also confirm that the new names don't clash with existing members of `glm` or `std`.